Korea Post barcodes drawn by this encoder come out with bar and space widths that do not match the postal standard, so the printed symbols are wrong. Each digit, including the check digit, should be drawn at the standard module widths so that scanners can read it.

The encoder accepts one to six digits, or six written as three, a dash, and three. It looks up each digit in `digitPatterns`, whose entries are short strings such as "MMU100". What those letter codes mean is unclear. They do not read as element widths in modules, and the symbol that comes out is not the standard one. The likely fix is to replace the table with each digit's element widths, one character per element, alternating bar and space and starting with a bar. A 0 marks an element of no width, so a few digits need that placeholder to keep the bar/space alternation. Every entry adds up to 24 modules except digit 1's, which adds up to 23. `ResetShapes` probably already reads each character as a width, but I still need to confirm that.

The sibling Korea Post encoder never fills its digit table, so it needs the same values. I also want comments on both tables explaining their layout. A test should set the module width to 1, encode "123456" and rebuild the bars into a module string. That pins the exact sequence: digits 6 down to 1, then check digit 9.